Several helpers in the goods and fight-point constants code are full of casts that do nothing. Examples are a `uint` id cast to `uint`, an integer difference cast to `float` just before it is divided by a float literal, and a literal zero cast to `byte`. The same noise appears in display, NPC appearance and SDK reporting code. It makes it harder to see which conversions actually matter. I want these redundant casts cleaned out of item/equip lookup, fight-point calculation and item-count checks. Every result must stay exactly the same: names, colours, fight points and luck points.

Today `GetGoodsName` and both `GetNameColor` overloads take a `uint goodsId`. Each still passes `(uint)goodsId` to `getGoodsVo` and `getEquipVo`. The lookup order stays the same: item table first, then equipment. `CalcLuckFightPoint` computes `(uint)((float)(AttMax-AttMin)/10f*luck/2f)`. The equip fight-point path wraps a conditional of `0` or `CalcLuckFightPoint(...)` in another `(uint)`. `CalcFightPoint` and `CalcTrumpFightPoint` pass `(int)MeVo.instance.job` to `VoUtils.getAttType`. The strengthen lookup casts `pEquipPos.stren` to `uint`. The goods-state helper ends with `return (byte)0`. The item-sufficiency check casts `item[0]` to `uint` before `GetItemNumAndTypeById`. None of this is wrong, but a reader has to stop at each cast and ask whether it guards against something.

Most of these casts are plainly identity conversions or conversions the compiler already does on its own. In the luck formula, the subtraction happens in integer arithmetic either way, because the `float` cast only applies to its result. Dividing by `10f` then promotes that result to float implicitly, so removing `(float)` keeps the same value. For the docstring example, 300, 100 and luck 4, it still gives 20 × 4 / 2 = 40. In the conditional, `CalcLuckFightPoint` returns `uint` and the literal `0` converts to it, so the whole expression is already `uint`. `return 0` in a method whose return type accepts a `byte` constant behaves the same as `return (byte)0`.

A few cases depend on declarations I still need to confirm rather than assume. One is `MeVo.instance.job`. Other code adds it straight into `uint` arithmetic, and here it is passed to `getAttType`, which today receives an `int`. Its declared type has to convert implicitly to whatever `getAttType` takes. The same holds for `pEquipPos.stren` against `GetDataById`'s parameter, and for the element type of `items` against `GetItemNumAndTypeById`. If any of these is a signed or wider type, the compiler will refuse, and then the cast stays.

The real risk in cast removal is overload resolution. If `getGoodsVo`, `getEquipVo`, `getAttType` or `GetItemNumAndTypeById` has an overload taking another numeric type, dropping a cast could quietly route the call elsewhere. I will check each of these methods for overloads before touching its call site. The same caution applies to the reporting code, where values go into `LitJson.JsonData` through implicit conversions. Dropping a `(long)` or `(int)` there changes which conversion is picked, and that could affect how the number is stored. I only simplify casts whose source type already leads to the same conversion, and `serverId` keeps its explicit `(long)`.

I prefer this minimal approach over rewriting the helpers, for example merging the two `GetNameColor` overloads or changing parameter types. The request is about noise, not design, and a behaviour-neutral change is easy to review. Casts that do real work stay untouched, such as `(PropertyConst)attr.type`, `(int)attr.val` and the `(uint)` truncation of the luck formula's float result.

Tests should pin the outputs around these call sites. `GetGoodsName` and `GetNameColor` should return the item name for an item id and the equipment name for an equipment-only id. For an unknown id they should return empty. `CalcLuckFightPoint` should give 40 for AttMax 300, AttMin 100 and luck 4. The equip fight point should add zero luck when `_pEquipPos` is null. `CalcFightPoint` should pick the attack type for the current job as before, and the item check should still return false when the held count is below the required count.